Some local variable names in the FTP cleanup code are misleading. The FTP listing is called `lseries`, and a loop variable named `localDir` actually holds a remote directory name. Rename them so the code says what each one holds, with no change in behaviour.

In the FTP cleanup code, the result of `ftp.GetList()` goes into a variable called `lseries`, a name that says nothing about holding the listing being walked to delete files. Further down, the strings from `lst.GetFiles("*")` are named `localDir`. Yet each is prefixed with "/" and passed to `ftp.ChangeDirectory`, so it is a remote path from the FTP root. The comment above that loop already says names are used as absolute paths from the root. Calling it "local" invites someone to treat it as a filesystem path.

I'll rename them to `installList` and `remoteDir` and touch nothing else. No logic, order or error handling changes. The zip extraction code gets the same kind of cleanup in parallel. A test only needs to confirm the build still passes and that remote deletion still visits the same directories and files as before.